The filter definitions for the chart-of-accounts report have two faults. The third amount's date-from, date-until and fiscal-year filters point at the second amount's string aliases. As a result, a value set for amount 3 probably resolves to amount 2's alias, and the third column filters or labels wrongly. Separately, the "All" periods option is a standalone value of 4, not the union of year, quarters and months. Code that tests for a single period inside "All" therefore probably does not match. Both should behave as their names promise.

In the amount enum, the members dateFrom3, dateUntil3 and FY3 carry a TzDSStringAlias whose first argument is TzCOAAmountStringAliases.dateFrom2, dateUntil2 and FY2. The other arguments ("dateFrom3", "dateUntil3", "columnName3", "from3", "until3", "FY3") already name the third amount, so this is clearly a copy-paste slip. Each member should reference its own third-amount alias in TzCOAAmountStringAliases. I still need to check that those entries exist in the alias class and carry distinct values, and add them if they don't. The periods enum already does this correctly: its dateFrom3 uses TzCOAPeriodsStringAliases.dateFrom3. The doc comment there contrasts it with the amount enum ("unlike dateFrom3 in the amount enum"). Once the amount enum is fixed, that comment becomes false, so I'll reword it to say the two now agree.

For the periods enum, All = 4 is just another discrete value. I'll define it as Year | Quarters | Monthes so a check like (value & Year) succeeds when All is chosen. That is probably what callers expect. It only works if Year, Quarters and Monthes are distinct bit values. I need to confirm their numeric values, and whether the enum has or needs a [Flags] attribute. If All was ever persisted or compared as 4, the stored value changes, so any serialized settings or switch statements on All need a look.

Tests should cover three things. First, resolving the aliases for dateFrom3, dateUntil3 and FY3 should yield the third-amount entries and never the second-amount ones. Second, All should contain each individual period flag. Third, All should not collide with any single period value.